The domain code carries casts that no longer do anything useful, such as nullable casts on conditional branches and a double conversion of the sample diameter through decimal. They clutter the code and trigger analyzer hints. The code should read cleanly without changing computed results.

In the computed-reference probe, when `DetectAxisAtStart` is set, the reference line is snapped onto the edge axis. `CircularSampleDiameter` is converted to decimal and then to double before it reaches `MoveWorldLineIntoEdgeAxis`. The decimal step looks like leftover noise, and a direct conversion to double expresses the intent. I still need to check the declared type of `CircularSampleDiameter`. If it is decimal, the direct cast to double gives the same value. If it is double, going through decimal rounds the value and can throw on NaN, infinity or very large inputs, so removing it only makes things better. If it is float, the decimal step rounds to fewer digits than a direct widening, so the double passed in could differ slightly, and I would want to accept that knowingly.

The same cleanup goes across the domain. Nullable casts like `(double?) null` and `(Vector3D?)` on conditional branches can be dropped because target-typed conditionals resolve them. The explicit `Func<Point3D?, Point3D?>` cast on the lambda passed to `ConvertAllToArray` can go too, provided overload resolution still picks the same method. Each of these spots needs a build check that the inferred type stays nullable. A test should pin down that edge-axis snapping with a known diameter gives the same line as before.